The query, settings, stock-option, strategy, query-summary, price-box and open-order windows refer to product categories, order sides and open/close kinds by names that the shared base enums do not accept. Examples are Combo, LME_Arbitrage, HKStock, 买/卖, 开仓 and 平今老. Code using those spellings does not build against the shared types, and names read from those windows cannot be converted. Every such spelling should be accepted and should resolve to the existing value it means. No current name or numeric value should change, so code and stored data that already use the enums keep working.

The base enums already carry long tails of alias members. In the product-category enum, Bad = None, Fut = Futures, Spd = Combination, SINGLESymbol = Options and others each point at a canonical value. The side enum has Bid = Buy, Ask = Sell, Long = Buy and Offer = Sell. The open/close enum has OPEN = Open, CloseHis = CloseYesterday and RequestDefault = AUTO. The windows now being wired in spell the same concepts differently, sometimes in Chinese, sometimes in odd forms such as SH_FUTURE, 沪 or G for stock options, or Union, all and Merge for All. None of these names exist yet, so the windows cannot reach the shared types.

I could write a translation table in each window. But the enums already serve as the shared vocabulary, and sibling enums follow the same pattern: the trade button type, the mouse action and the price type are all getting alias tails of their own. So I will add more alias members, one commented block per enum, naming which windows spell them. Each alias is an explicit assignment to an existing member, so no new numeric values appear.

Placement matters. The tails go after every existing member in each enum. An implicitly numbered member that followed an alias would continue counting from the alias's value, and that would silently shift numbers. Names must not collide with existing members. Case-distinct pairs such as all/All are legal, and so are Chinese identifiers. The "old" closes 平今老 and 平昨老 are closes of the same day kind, so they map to CloseToday and CloseYesterday. CloseYestday is a misspelling that still maps to CloseYesterday.

One side effect to keep in mind: converting a value back to a name may now return an alias instead of the canonical name. Existing aliases already carry that risk, but any display code that relies on the name text probably needs a look. A test should check that each new alias equals its target value. It should also pin the numeric values of the canonical members, so nothing shifts, and confirm that the Chinese and odd spellings parse to the expected members.